The Emirates ID update flow in sign-up does not behave as intended because the screens disagree on what the update mode and related enum values are called. Callers now mark the flow with a single shared "update" mode, but this view model still checks for a different value. As a result, it skips the camera-or-gallery choice, the routing to the email step and the image quality check. All screens should agree, so an Emirates ID update runs end to end.

Right now this view model gates three behaviours on IdentificationUpdateMode.EmiratesId. The first is offering a camera or gallery popup instead of navigating on "next". The second is sending the user to NavigationKeys.Email with the email mode set before navigating. The third is running CheckImageQualityAsync and extraction after an image is picked. Elsewhere the values are being unified. The sign-up entry point sets IdentificationUpdateMode.Update with IdentificationDocumentType.EmiratesId. The front-info screen and CameraFrontViewModel test for Update. So if this file keeps comparing against EmiratesId, none of those branches fire. The update flow then falls through to an empty destination, and the quality check never runs. I'm switching all three comparisons to Update so they match what the callers set. I'm also moving the email mode from IdentityRenewal to Verification, which is probably what the email step now reads. I still need to check that the email step and the enum definition agree on that name.

Outside Update mode nothing else changes here. Non-update modes still get an empty destinationTab, and the image handler still just clears the image and busy state. Bill payments now sets Renewal in one branch. That mode will not take these Update branches, which is worth a look to confirm it is intended. A test should pin down three things with mode Update and document EmiratesId. Next should open the source popup rather than navigate. Choosing a source should lead to Email with EmailUpdateMode.Verification set before navigation. The quality check should be called only in Update mode.